When the server goes away, a synchronous RSI client that reads by polling does not notice that the connection is lost. It should report the lost connection just as the asynchronous client does, and it should not hand back empty strings as if they were messages.

Right now readMessages loops as long as socket.Poll(1, SelectMode.SelectRead) is true, and it adds whatever receiveMessage returns. When the peer closes, Poll reports the socket as readable, and receiveMessage probably returns an empty string because of the failed or closed read. So the loop can add empty strings, and it may keep spinning on a dead socket. The result is that polling callers see junk messages instead of a clean end. I check socket.Connected before each Poll, so the loop stops once the socket is down. I also leave out any empty result, since an empty string is never a real frame.

I keep the change inside readMessages and do not change receiveMessage's contract. Other callers may depend on that contract, so it still needs a look. I also need to confirm that lostConnection is set somewhere along the failed-read path for polled clients.

The test becomes a theory over asynchronous true and false. In the synchronous case it calls pollMessages while waiting. It should pin down that lostConnection turns true after server.Stop() in both modes.